The view model has two near-identical wrappers for running machine operations with the connection check and error dialog. The synchronous one duplicates the error handling and is marked async without awaiting anything. There should be one awaited path for machine operations.

There are two ExecuteWithMachineCheck overloads, one taking Action<GalvoApi> and one taking Func<GalvoApi, Task>. The Action version is declared async but never awaits, so the compiler probably warns about it and it runs fully synchronously. It also repeats the same checks and messages as the other version: the null Api and IsMachineConnected test, "Nenhuma maquina conectada.", and the "Erro em" catch. A further risk is that a statement lambda that calls an asynchronous API method without returning its task would bind to the Action overload. The task would then be dropped, and its failures would never reach the error dialog.

I am deleting the Action overload and keeping only the Task-based one. I am moving the comment about reading Api once onto that overload, because it still applies there. Before doing this I need to check every caller in the file. Any caller that relies on the synchronous form has to become a lambda that returns a Task, so it keeps compiling. A test should confirm that a throwing operation still opens the error dialog with the context text and returns false.